When the deicer stops cleaning, the arm should swing back only by the degrees it turned since the last stop. Today the return amount is taken from a running total, so after several clean/stop cycles the arm over-rotates and drifts out of position.

Right now StopCleaning starts StopDeice and MoveCannon(angleRotated), but MoveCannon ignores its angle parameter and loops while it < angleRotated, reading the field directly. angleRotated is never reset, so each stop swings the arm back by everything accumulated across all earlier turns instead of just the latest one. Because the coroutine reads the live field on every pass, a change to angleRotated during the swing would also change how far the arm goes.

My fix is to make MoveCannon loop on its own angle argument, so the value is captured when the coroutine starts. Then StopCleaning can reset angleRotated to zero right after starting the coroutine without cutting the swing short. The code that increments angleRotated while turning probably needs a look to make sure nothing else counts on the running total. A test should run two clean/stop cycles and check that the arm comes back to its starting orientation each time.